When a login without the site-admin role opens the site admin page, the page keeps running after it has decided to send the user away. The outcome is a second redirect back to the page's own URL. The request should stop at the first redirect, so that users without the role never get the rest of the admin page processing.

VerifyLoginRole returns early when GoodRole is true. Otherwise it calls ConnectionManager.Logout if the connection stack is not empty, or else redirects to Globals.LogoutPath. After that it always redirects to Request.RawUrl. Both redirects pass false for endResponse, so nothing ends the request. The logout-path redirect gets overwritten by the raw-URL one, and the rest of the page lifecycle still runs for a login that should have been turned away. The doc comment even says the second redirect is the one that goes out.

I'm switching both calls to pass true so the request ends at the first redirect that actually runs. When the stack is empty, the user goes to the logout path. When the stack is not empty, Logout runs first and then the raw-URL redirect ends the request. Passing true raises ThreadAbortException, so I'll probably need to check whether any caller up the stack catches exceptions broadly and would swallow it.

A test should confirm three things. With an empty stack, the response location is the logout path. With a non-empty stack, it is the raw URL. With a good role, no redirect happens. I'm also updating the comment to match.